The conversion and equality helpers in the native wrapper classes, such as AxisChangeCallback, are full of casts that do nothing. Examples are casting to object before a null check, casting to void* on a pointer that is already void*, and casting to object or IImplementable before reaching Implementation. These make the code harder to read and review. I want these helpers written plainly, with exactly the same behaviour, across all the wrapper classes.

In AxisChangeCallback, __ConvertToUnmanaged first checks for null through an object cast and returns a null pointer. A managed subclass of Plugins.Implemented goes through Module1.bbma, and its result is cast to void*. Any other object is cast to IUnmanagedContainerAxisChangeCallback through its Implementation, which throws if the object does not expose it. Equals(IAxisChangeCallback) also null-checks through object and casts Implementation to object before the "as INativeObject". The elsewhere-wrapped HSVCallback helper already puts bbma's result straight into a void* without a cast, so the void* cast is probably redundant. IAxisChangeCallback is an interface. I don't expect it to overload ==, so a plain "== null" should still be a reference comparison, but I want to confirm that. The "as" conversion takes Implementation as it is, so the object cast adds nothing.

I'm dropping only these casts. I leave the Implemented-subclass test, the bbma call, the container cast and the final pointer cast alone, so the throw-on-missing-container behaviour stays the same. The same cleanup has to go into the sibling wrappers, including the removal of the IImplementable cast where the interface already exposes Implementation. A test should check four things. A null managed value gives a null pointer. Both branches return the same pointers as before. Equals is false for null. Two wrappers over one native address compare equal.